Calling finish() on a particle object does not actually stop emission. A burst cut short still releases its pending particles. Calling it after emission has already ended moves the object's clock back to the end time and changes the reported duration left. After finish(), nothing more should be emitted, and a late call should not disturb the elapsed time.

Right now finish() only sets currTime_ to endTime_. The comment assumes this stops emission, but nextEmit_ is left unchanged. Any slots due up to endTime_ are probably still caught up on the next update, because they now fall at or below currTime_. So a half-emitted burst spits out the rest in one go, which matches the old summary about remaining particles still being emitted. The plain assignment also moves currTime_ backwards when finish() is called after endTime_ has passed, and that shifts getDurationLeft().

I'll push nextEmit_ to float.MaxValue so no emission check can pass. currTime_ becomes Mathf.Max of itself and endTime_, so the clock never moves back. Live particles should still run out their time. I also need to update the summary and the comment.

A test should cover two cases. First, finish a burst after its first frame and check that its particle count stays where it was. Second, call finish() after emission and check that the duration left is unchanged and isFinished() stays false.